The COM wrapper for InstrumentedAttribute still implements IClrObject from VallaRel.Common and returns System.IntPtr from AsPointer. The shared wrapper contract now sits in the root VallaRel namespace. This wrapper needs to match that contract so it builds and behaves like the other wrappers.

InstrumentedAttribute forwards every member to a wrapped System.Management.Instrumentation.InstrumentedAttribute. Today it declares global::VallaRel.Common.IClrObject and exposes AsPointer at DispId 16 returning global::System.IntPtr. The interface and the pointer type are moving to the root namespace as VallaRel.IClrObject and VallaRel.IntPtr. The sibling wrappers (ManagedNameAttribute, InstrumentationClassAttribute, ManagedCommonProvider, the IdentityModel and Forms wrappers) are being switched the same way. If this class keeps the old names it no longer implements the shared contract.

The fix is to change the base interface and the AsPointer return type and leave everything else alone. The DispId and the body stay as they are, and the body still calls global::VallaRel.Common.ClrUtils.AsPointer, since ClrUtils stays in Common. I need to check that ClrUtils.AsPointer now returns VallaRel.IntPtr, or converts to it; otherwise the return will not compile. A test should build the wrapper, call AsPointer through the VallaRel.IClrObject interface, and check that the returned pointer refers to the wrapped attribute.